The ESOP file jobs copy work-instruction files into wwwroot and return a "<host>/src/<name>" path, but nothing serves that path, so clients get no file back. The returned path should fetch the copied file over HTTP.

Right now the file jobs place files under wwwroot in the current directory and report fippath as a /src/ URL. No static-file middleware maps /src to that folder, so the path is a dead link. The ESOP test hides this. It only checks that fippath ends with "/src/" plus the name, then reads the file straight off disk. I want the pipeline to serve that directory under the /src request path, placed early, before routing and authentication.

I point a PhysicalFileProvider at wwwroot under Directory.GetCurrentDirectory() rather than the default web root. That matches where the jobs write. I create the folder first, because the provider throws if it is missing at startup. In the test I replace the disk read with an HTTP GET of fippath through ProgramHost.Client(), with no user. That pins down that the returned URL resolves and returns "work instruction" without authentication.